The player-info data class has misspelled public member names: the win-rate property "RacineWinRate", "UpdataAgentTypeAndRacingCount", and the oddly named "UpdatemPlayerItemTimeAll". These typos make the API confusing and hard to search for. Callers, including the achievements panel's win-ratio label, should use correctly spelled names.

The achievements panel fills the "Achievement_Ach_ratio_n" label from DataManager.Instance.dataPlayerInfo.RacineWinRate. It multiplies the value by 100 and formats it with "F1" plus a percent sign. The property returns m_WinCount / m_RaceCount, or 0 when m_RaceCount is 0. The logic is fine. Only the name is wrong: "Racine" is a typo for "Racing". The same class also has UpdataAgentTypeAndRacingCount and UpdatemPlayerItemTimeAll, and the second name does not match what it does, which is save m_Player_itemTime through DataPlayerInfoUpdate. I'm renaming these to RacingWinRate, UpdateAgentTypeAndRacingCount and UpdatePlayerItemTime rather than adding aliases, so there is only one correct spelling left to use.

This is purely a rename, so behaviour must not change. The displayed ratio stays the same, for example 0.4567 still shows as "45.7%", and a player with zero races still shows "0.0%". Every call site needs updating in the same change: this panel, the assistant purchase code, the underground item-time code and CarMove. Otherwise the build breaks. A test could simply check the ratio string for a known win and race count.